The device settings dialog misbehaves in three ways. On an EV760, an unrecognised model, or when product info can't be read, opening it crashes with a divide-by-zero. When reading the volume settings fails, the error message doesn't appear properly because the dialog has no window yet. Releasing either slider on such a device writes volume and gain as zero to the box. Separately, the playback device picked from the dropdown isn't reselected the next time the dialog opens. The dialog should open cleanly, leave the box's settings untouched when there is no scale, show the failure message, and remember the chosen playback device.

Init reads the box's VolumeSettings and divides volume and gain by deviceTypeNum to get slider positions; an EV785 storing 30000 shows 30 on a 0–60 slider. deviceTypeNum stays 0 for an EV760, an unknown model, or when product info couldn't be read, so that division throws DivideByZeroException. The release handlers for the In and Out sliders do the inverse, multiplying by deviceTypeNum before calling SetVolumeSettings_Multi. With a zero scale they would send volume and gain of zero on every release, wiping whatever the box holds.

The fix is to treat a zero deviceTypeNum as "no scale known". In Init I'll only assign InTrackBar and OutTrackBar when deviceTypeNum is positive, leaving the sliders at their defaults. In both release handlers I'll return early when it is 0, so nothing is written. I considered substituting a default scale such as 1. That would invent a mapping the device may not use and could push wrong values to the hardware. Skipping both the read and the write is the conservative choice. Both handlers always send volume and gain together, so both need the guard, or one slider would still overwrite the other with zero.

The failure branch wraps MessageBox.Show in this.Invoke. Init runs from the constructor on the UI thread, before the handle exists, so Invoke there is both unnecessary and likely to throw instead of showing the message. Calling MessageBox.Show directly is correct because we're already on the right thread. For the playback dropdown, DropDownClosed stores SelectedIndex as text, but Init matches playDeviceName against the ProductName+ProductGuid item text. Storing SelectedItem.ToString() makes the saved value the same form Init compares with, so the choice round-trips. I should check how the list is populated to confirm a selection always exists when the dropdown closes.

Tests should pin down several cases. An EV785 reading 30000 shows 30 on the slider, and an EV720 at slider 7 sends 7. With deviceTypeNum 0, Init completes without an exception, the sliders keep their defaults, and releasing either slider makes no SetVolumeSettings_Multi call. A failed settings read shows the message without throwing. Picking a playback device, closing the dialog and reopening it reselects that device.